The battle map that is built in code has two problems. Its scene objects (the arena, the play-area wall, the match manager and the HUD) get a PhotonView with no view id, so they have no agreed network identity and cannot reliably take RPCs. The HUD also always builds the weapon, clothing and grenade slots, the health and grenade counters, the kill feed and the spectating controls, even though these belong to the loot and bot pieces. Each scene object needs a fixed id that is the same on every client. Those HUD parts should appear only when the loot or bots that use them are built.

Right now `Scene<T>` makes an inactive object, adds a bare `PhotonView` and the component, and returns the component. It never sets `viewID`, so the arena, the wall, the `MatchManager` and the `UIManager` HUD all sit on id 0. A scene object that a room relies on needs the same explicit id on every client, or RPCs aimed at it have nothing to match. Every client builds the map the same way, so a fixed number per object is enough. I will pass the id into `Scene<T>` and set it on the view before anything activates the object. All four are built inactive through `Build.Obj(name, null, false)`, so the id is in place before the view wakes up. The `parent` parameter was never used by any caller, so I am dropping it.

For the ids themselves I am taking 901 through 904, in the 900 range, and noting in a comment that they stay clear of the ids PUN hands out. Each object gets its own number: arena 901, wall 902, match manager 903, HUD 904. The thing to guard against is a collision, either between these four or with a view PUN allocates at runtime. If more scene objects come later, they should continue the same run of numbers and not pick numbers at random.

The second issue is that `BuildHud` does far more than it should. It wires `healthText`, `grenadeText`, the `DeathMessageQueue`, four `WeaponSlot`s with their highlights, six `ClothingSlot`s, the `GrenadeSlot`, and the spectate group with its prev and next buttons. Those are tied to the loot and the bots. The slots and counters only matter when there is loot to pick up. The kill feed and spectating only matter when something else can kill you. `BuildBattleMap` is a `static partial` method, and `BuildLoot` and `BuildBots` are probably partial too, which means a build without them still gets a HUD full of slots nobody fills. I will cut all of that out of `BuildHud`. What remains is the start panel, the players-left label, the messages, the minimap, the leave button, the sticks and the screen cover, and I will update the comment to say so.

Because the loot and bot builders will now hang their HUD parts on the `UIManager`, they have to run after the HUD exists. Today they run right after the spawn points, before the wall and the HUD. I will move them to just after `BuildHud(uiCamera)` and before the objects are switched on. That way the `UIManager` fields are set before `Awake` runs, just as they are now. How those builders reach the `UIManager` still needs a look: either they find it through the canvas under the HUD, or the signature changes. The spectate group and the clothing, grenade and weapon slots also have to be rebuilt there, with the same field names, so `Build.Set` still finds them.

Other code moves with this. The gun pickups in the loot builder will drive the new weapon comparison in `NetworkedPlayer`, which now keeps one `compared` list for all pickups. `Gun.Generate` is now `GenerateDescriptor`, so any loot code that rolls guns must use the new name. `NetworkedPlayer.OnDestroy` now checks that `ColliderDictionaryManager.Instance` is not null, which matters when the built scene is torn down in a different order.

A test should build the battle map and check three things. First, the four scene views carry 901 to 904 and those values are distinct. Second, the HUD's `UIManager` has no slot, kill feed or spectate references when loot and bots are left out. Third, with them built, those references are filled and the objects activate without null errors.